The Windows main window no longer builds against the current shared library. It still refers to names the shared code has since renamed or restructured: the navigation view model namespace, the channel view model, page types, identity states, user permissions, the maximised dialog state and the trigger modes. It also imports service namespaces it does not use. I want the main window brought back in line so the app compiles and keeps its behaviour: taskbar progress, cleanup of removed mode pages, sign-in and permission gating, restoring a maximised window, and an indeterminate taskbar bar for continuous triggers.

The main window has several jobs. It binds the taskbar progress to the selected channel's selected trace progress on the current mode, using a converter to scale percent to a fraction. When page shortcuts are removed, it drops the cached view for mode pages and disposes their modes. It derives signed-in, authorised and beta-tester flags from the identity. It restores and records the window's maximised state through DialogInfo. And its multi-value converter shows an indeterminate bar for triggers that have no end point. Every one of these paths names a shared type or enum member that has moved, so the file no longer compiles.

The cause is drift in the shared library. The old code imports Gardezo.UnifyShared.ViewModels.NavigationViewModel as a namespace. NavigationViewModel is now a class, and PageShortcut and PageType probably sit inside it as nested types, so a static using is the right import. It keeps the existing unqualified uses of PageShortcut and PageType working without spelling out the outer type at each site. The channel view model is now ChannelViewModel. I only change the nameof in the binding path. The property names SelectedChannel, SelectedTrace and Progress stay as they are, so the runtime path string is unchanged.

The enum members need mapping by meaning, not just by spelling. The page kind that owns a mode is now PageType.Test, so the removed-shortcut cleanup has to match Test. If it matched a different member, mode views would leak or the wrong pages would be disposed. The successful identity state is now SignedIn, which is the same member the shared cache base class already compares against. Maximised becomes Maximized in both the restore path and the state stamping path, so what is written and what is read stay consistent. For triggers, the two continuous modes are AllContinuous and SelectedContinuous. Together they replace AutoRepeat and Run as the set that gets the indeterminate bar, and I reword the comment to say "continuous triggers" so it no longer names members that are gone.

The permission needs the most care. Operate no longer exists. The shared calibration view model and the cache base class have both moved their Authorised checks to UserPermission.PerformCalibrations, so using the same permission here keeps the window's gating consistent with the rest of the app. BetaTester is unchanged. I considered keeping a window-specific permission, but I don't see a current member that obviously matches Operate, and diverging from the shared checks would produce confusing partial access.

I also drop the unused imports of Gardezo.UnifyShared.Services and Gardezo.UnifyWindows.Services. They probably no longer resolve or are simply dead. Other consumers of the renamed members, such as dialogs and other windows in the Windows project, probably need the same treatment and still need a look. Persisted MainWindowInfo should be checked too: if the state is serialised by name, a stored "Maximised" value may no longer parse, and the window would then just open in the normal state.

A test should pin down the converter. It should show indeterminate only for AllContinuous and SelectedContinuous while running, and a normal bar for other triggers or when not running. Tests should also cover that removing a Test page shortcut disposes its mode and clears the cached view, and that a maximised window records and restores as DialogState.Maximized.